The match3 test classes replace the global player and personage 1 in DataStorage and never put them back. Other tests in the same process then see a fake player. State should be restored after each test. The play test should also show that a swap with no moves left is refused.

Match3Scene.Build writes a fresh Player into the private static DataStorage._player through reflection. It also overwrites DataStorage.Personages[1] with a stub "Fireball" personage. Nothing undoes either write, so whatever runs after these tests in the same process inherits the stub data. Since xunit builds a new test class instance per test, the cleanest hook is IDisposable on each test class: Dispose calls Match3Scene.Leave. Match3PlayTests, Match3BombTests and Match3AbilityTests all get the same treatment.

Build has to snapshot the old player and personage 1 before replacing them, and Leave restores both. One edge case: personage 1 may not have existed before. So Leave removes the key and re-adds it only if a value was captured. In the play test I'll also cover zero moves. I recompute tips, set GameData.Level.Moves to 0, and assert that a swap which would match returns false. The test name changes to say so.